The code that trims readings around a discharge and picks the active facility no longer fits the data model. A segment now records its period as StartDatum and EindDatum, and a facility's active state is exposed as Actief. This code still uses the old names, so it no longer builds against the model. The filtering should behave exactly as before: keep only readings from the last segment starting on or after the discharge start, then pick the active facility.

Right now this code finds the last segment whose Begin is on or after the date of the first entry in Lozing.Data, and calls it SegmentLaatsteLoos. It then works through the segments, copying the readings that fall between a segment's Begin and Eind into Meetwaarden2 and removing them from Meetwaarden. Afterwards it picks the first facility whose IsActief is true. The Segment class now exposes StartDatum and EindDatum, and the related code uses Actief on a Voorziening. So Begin, Eind and IsActief are stale names, and I rename them in the code. I keep the logic as it is. The >= and <= bounds stay inclusive, and the copy before removal stays, because removing from Meetwaarden while enumerating it would throw.

I could add compatibility aliases on the model instead. But the neighbouring code is already switching to the new names (Code instead of Naam, Omschrijving for facilities), so renaming here keeps things consistent. One edge case stays untouched: Lozing.Data.FirstOrDefault() still dereferences Datum, so an empty Data list would fail as before. I should still check that Voorziening really exposes Actief as a bool. A test should check that only readings inside the last discharge segment survive, that readings exactly on another segment's start and end dates are removed, and that the active facility is still the one selected.